The background log writer sometimes stops right after it starts, so messages logged afterward are never processed. Starting the logger should reliably leave the worker running for the app's lifetime. If startup fails, the logger should not report itself as running.

Today the start method creates the cancellation source and launches ProcessLogMessages as a LongRunning task on its own thread. Only after that does it set isRunning to true. As the new comment puts it, the worker loop ends as soon as it sees isRunning false. That makes this a race. The dedicated thread can start its loop before the starting thread assigns the flag, read false and exit at once. The logger then believes it is running while nothing drains the queue. Because isRunning is true, later start calls return early, so the logger never recovers.

I'll assign isRunning = true before the task is created, so the worker can never see a stale false. That forces a change in the catch block, which currently swallows the exception silently. If creating the source or the task throws, the flag must go back to false, so the logger isn't left claiming to run and a later start call can try again.

I considered having the worker loop watch the cancellation token alone instead of the flag. I'm not doing that here because it changes how stopping works, and the stop path would need a look first.

A test should start the logger, enqueue a message right away, and assert that it gets processed. It should repeat this enough times that the old race would likely show up.